Formula evaluation in CaldaRen gives wrong answers for some ordinary inputs, and these need fixing.

- A variable whose name contains an operator word, such as `Color` (which contains "or"), is broken apart.
- A short variable such as `A` also overwrites the "A" inside `AND`.
- A value definition like `{A:W>1?1:2}` loses everything after its second colon.
- A bare `{B}` crashes the parser.
- Code patterns containing regex characters other than `|` misbehave.
- Results round half-to-even instead of the usual half-up.

Conditions and formulas should resolve whole variable names only, and definitions should parse as written.

Today `GetFormulaValue` and its sibling split the formula with `formula.Split(FormulaOperation, StringSplitOptions.RemoveEmptyEntries)`. They then substitute each name with `formula.Replace(tRR, ...)`, longest first. Both steps work on raw substrings. An operator word like "or" inside `Color` becomes a split point, so `Color` never appears as a name. Plain `Replace` also rewrites every occurrence of the text. With `{A:...}`, the A in `AND` becomes a number and the condition is garbage. Sorting by length only protects names that are contained in longer names. It does nothing for operator words.

I want the split to be a regex instead. The symbol operators split anywhere. The word operators (iif, AND, OR, and, or) split only when they are not attached to a letter or underscore on either side. That keeps `Color` intact while `W>700 or H=1200` still separates. For substitution I'll add a small helper. It replaces the escaped name only where it is not preceded or followed by a word character or a dot, so `A` never matches inside `AND`, `AB` or a decimal literal. I'll pass the value through a `MatchEvaluator` rather than a replacement string, so a `$` in a value is not read as a group reference. I'm choosing a regex over extending the operator list with padded variants like " or ", because spacing in formulas is not reliable. One difference from before: `Regex.Split` has no `RemoveEmptyEntries`, so empty pieces can appear. I still need to check that the loop over `lvName` treats an empty or whitespace `tRR` harmlessly, and probably it does through the existing number and empty checks.

Key-value parsing has two problems. `s.Split(':')` cuts a ternary definition like `A:W>1?1:2` into three parts and keeps only `W>1?1`. Splitting into at most two parts fixes that. `{B}` with no colon currently throws on `kv[1]`. I'll skip entries that lack a value in both `GetFormulaValues` and `GetAsynFormulaValues`. Separately, `SearchKeyValues` still processes characters that sit outside any braces. Once the opening key is not active, it should just continue so stray text between groups never reaches the nesting count or the buffer.

`ReplaceCode` builds a regex from the code and escapes only `|`. A code with `.`, `(`, `+` or `*` matches wrongly or fails to compile. `Regex.Escape` covers all of these in one step.

Rounding: `Math.Round(decimal, 2)` uses banker's rounding, so 0.125 becomes 0.12. That surprises anyone checking dimensions by hand. I'll pass `MidpointRounding.AwayFromZero` in both number short-circuits here, and in the compute helper's `computeType == 1` branch, so every path agrees.

Tests should pin each case down:
- `A>1000 AND W>500` evaluates true with the existing values.
- `Color*2` with `{Color:3}` gives "6".
- `{A:W>1?1:2}{B}` yields "W>1?1:2" for A through both `GetFormulaValues` and `GetAsynFormulaValues` without throwing.
- The existing `or`/`and` condition assertions and the `W/7` and `W/2` results stay unchanged.

A midpoint rounding case would also be worth adding.